When I press the delete button on a record in a spreadsheet sheet, its rows go from the database but the sheet still shows the record. It disappears only after a reload. Deleting should make the record vanish from the sheet at once, so nobody thinks the delete failed or acts on stale data.

Right now xDelete calls Delete and then DeleteDetails for the given xID, and then xPopWS redraws the active sheet from mLstDay. Nothing touches mLstDay in between. The in-memory list still holds the deleted record, so the redraw puts it straight back on screen. The cause is the stale cache, not the database work. I could reload mLstDay from the database before redrawing, but that adds a round trip and the reload logic lives elsewhere. It is simpler to remove matching entries with mLstDay.RemoveAll(p => p.xID == xID) just before xPopWS. RemoveAll also covers the case where no entry or several entries match.

The same pattern sits in the sibling test classes, so each of their xDelete methods gets the same line. Their comments also need rewording, because most of them currently say the deleted row stays visible. One edge case: Delete and DeleteDetails probably swallow their own errors, so the record may leave the cache even when the database delete failed. Those methods need a look. A test should delete an xID present in mLstDay and check that the list and the redrawn sheet no longer contain it, while every other row stays.